The campaign list ignores the search box. Whatever the user types, the paged listing for an empresa/cliente returns every campaign, and the record count ignores it too. The list should narrow to campaigns whose Id or Descripcion contains the typed text, for example "2031" finding "Navidad 2031" and "Pascua" finding nothing. An empty search should still list everything.

The listing method builds one filter string, filterSql, that limits tra_campanas to the given GesEmpresaId and GesClienteId through @EmpresaId and @ClienteId. That string is shared by the count query and the page query. The code already reads request.search.value into a local search but never uses it, so the text from the grid has no effect. I'll add a condition to filterSql only when search is non-empty: camp.Id LIKE @Search OR camp.Descripcion LIKE @Search, in parentheses so it doesn't mix with the AND on empresa and cliente. The text stays a parameter, not concatenated SQL, following the named-parameter approach the query already uses.

Since both commands use filterSql, each has to add @Search, wrapped in % so it matches anywhere in the field. I'll add it unconditionally, next to the other two parameters, which keeps the two commands in step. When search is empty the clause isn't in the SQL and the extra parameter probably does no harm, though that's worth confirming with this provider. I'll also update the comment that lists the required parameters. LIKE on camp.Id presumably relies on implicit conversion. The test should check RecordsTotal for a campaign renamed "Navidad 2031": searching "2031" gives 1 and "Pascua" gives 0, so the count follows the filter.